The POS project's source files carry a long tail of using directives for namespaces they no longer touch. These include payment-provider integrations, VIP and access-right modules, print helpers and Regent PosOne libraries. At least one form also declares a private delegate that nothing calls. The clutter hides real dependencies and makes it harder to tell which assemblies the POS code still needs. Clean it out without changing behaviour.

In this form the imports list Regent.GenericBusiness, Torvoza.Core.Pay.Impl and Torvoza.Core.Pay.Model, the Eip AccessRightManager, BusinessCommon, Print, CustomerVipApi and LanguageManager modules, TorlaVio, LcYunMiPay, Vip.UserVIP, several RegentLibWindows namespaces and RegentPos. I believe none of their types are used here. There is also a private SetControlEnabledDelegate taking a Form, a Control and a bool, which I think nothing invokes; ShowMessagedelegate stays. The sibling POS files carry the same kind of leftovers: AllInPay, UnionPay, KuaiQianPay, PosOne, report and print namespaces. The sweep covers all of them, not just this file.

I prefer pruning by hand, checked against what the compiler reports as unused, over a blanket "remove unnecessary usings" pass. Extension methods, attributes, and types that only appear in designer code can resolve through a namespace that looks idle. Aliases such as Print = Regent.Print and PosOne = Regent.PosOne stay as they are. After the cleanup a full build of every touched project has to succeed with no new errors. That is the real test. Project references to the now-unimported assemblies probably deserve a separate look, but dropping them is outside this cleanup.